In the PDF export code, the two places that build the report title still name their text fragment `textFragment1`. The "1" suffix suggests that a second or numbered fragment exists, but only one title fragment is ever created in each spot. That misleads anyone reading or extending the export code. I want the title variable in both export paths to have a plain, consistent name that says what it holds. The generated PDF must not change at all: same title text, font, size, bold style, colour and placement.

In both export paths the code adds a page to `pdfDocument` and creates one `TextFragment` holding "Obveza SQLite Database Recovery Tool". It sets its `TextState` to Times New Roman via `FontRepository.FindFont`, size 20, bold, black foreground, and adds it to `pdfPage.Paragraphs` before building the `Table`. The local is called `textFragment1` in both places even though no second fragment follows in these blocks. The numeric suffix is the only problem. It is naming noise, probably left over from a sample where several fragments were numbered.

I am renaming the local to `textFragment` at every use: the declaration, the three font settings, the colour setting and the `Paragraphs.Add` call. I do this in both blocks so the two paths stay parallel. I considered a more descriptive name such as `titleFragment`. I keep `textFragment` because it matches the type name and the surrounding comments ("Create Text Fragment", "Add Text Fragment"), and it makes the smaller change. I'm also not pulling the duplicated title setup into a shared helper. That would change the structure of both methods, which goes beyond a naming cleanup.

Before renaming I need to check that no other local named `textFragment` is already declared in either enclosing method. A clash there would be a compile error. I also need to confirm that nothing later in those methods still refers to `textFragment1`, since a missed reference would also fail to build. The variable is local, so no other file can depend on it. Behaviour is unchanged, so the check is that the project builds and the exported PDF's title still comes out identical in text and styling.